In the schedule-interval calculation, the local variable holding the parsed interval count has an unclear name, `dobu`, which hides what it means. Rename it so the minute, hour and day branches read clearly, with no change in behavior.

Right now the code parses `aryDate[1]` with `System.Convert.ToInt32` into a local called `dobu`. It then divides `ts1.TotalMinutes`, `TotalHours` or `TotalDays` by it, depending on whether `aryDate[0]` is "01", "02" or "03". The name says nothing about what the value is, which is the number of units in each repeat interval. Anyone reading the division has to trace back to the parse to understand it. I'm renaming it to `amount` because it is the count that pairs with the unit code in `aryDate[0]`. A unit-specific name would not fit, since the same variable serves all three branches.

This is a rename only. The parse, the branch conditions and the computed `d` stay the same. A value of zero would still make `d` infinite or NaN, and a non-numeric value would still throw, so the behavior is unchanged. The variable is local, so nothing outside this block needs updating, but I'll check the rest of the method for any later uses of `dobu`. Existing tests of the next-run computation should pass unchanged.